The calibration block drawing code no longer builds against the current MiraRa graphics library. The angle dimensions that annotate notch angles and the inside and outside angled faces on the block set their two arms through a nested line object on esgAngle, and that way of setting them is no longer available. The drawing code needs to be updated so it compiles again and still produces the same angle dimensions: same center, same arm directions, same projection length, same text and line scale. Other drawing files that still reference the old graphics namespace need the same treatment.

Right now every angle dimension in this file follows one pattern. The code creates an esgAngle, sets Center to an esgPoint at the vertex, sets its two arms through angleDim.Line.Start and angleDim.Line.End, each produced by Center.Project(5, someAngle), and then sets TextScale and LineScale to .5F. I count six places. Two are in the notch drawing: one projects at -_angle and _notchAngle - _angle, the other mirrors it at 180 - _angle and -_notchAngle + 180 - _angle. Four are in the angled-face drawing, with one arm at 90 or 270 and the other at angle + 180, and two of those use the angleDimOutside variable.

The cause is that esgAngle now takes its arm endpoints directly as Start and End rather than through a Line member. The upgraded MiraRa also seems to put some primitive types in a MiraRa.Primitives namespace, probably including esgPoint or the type Project returns, so this file needs that namespace imported next to the existing MiraRa one. The other drawing files that still say using ESGraphics need to switch to MiraRa, and one other file that already uses MiraRa needs the Primitives import too.

One alternative is a small local helper or extension that keeps the Line.Start and Line.End form by forwarding to the new properties. I'd rather not. It would hide the library's real shape and leave two ways of doing the same thing. The edit is mechanical and there are only six sites, so writing angleDim.Start and angleDim.End directly is clearer. I'll leave every projection argument, the radius of 5 and both scale values exactly as they are, because the aim is identical output, not a redesign.

The risk is in meaning, not syntax. I need to confirm that the new Start and End are the same two arm endpoints the old Line held, and in the same order. If the library measures the sweep from Start to End counter-clockwise, swapping them would draw the reflex angle instead. I also need to check that setting Start and End after Center still works, and that neither property is derived from Center in a way that overrides the projected points. The remaining sites in the project that build an esgAngle still need a look so none keep the old pattern.

A test should build the block drawing in both notch orientations and for the inside and outside angled faces, collect the esgAngle objects, and check a few things: each Start and End equals Center.Project(5, …) with the expected angles, and the displayed angle value matches what the old code reported. A snapshot or rendered comparison of the block before and after would catch any change in arm order.